Two small private helper classes inside GymServer pair a punch or an entry event with its timestamp, but their names (cw, es) and field names (p, e) say nothing about what they hold. The comment above them does not explain them well either. Anyone reading the recent-arrival check, the arrival grouping or the attendance sync job has to look up these types to know what they are. Please give them clear, self-explanatory names. Behaviour must not change.

Today GymServer declares two private sealed generic classes. cw<TItem, TTime> holds fields p and time, and es<TItem, TTime> holds fields e and time. The first pairs a Punch with a DateTime or DateTimeOffset. It is used by DepartmentFilter-style helpers such as IsRecent, by ArrivalGroup.item and by IsNotAfter. The second pairs an EntryEvent with a DateTimeOffset and appears in SyncJob's static delegates toTimedEvent and eventTime. The names are unclear, so every signature that uses them reads as noise.

I could swap these classes for value tuples or KeyValuePair. But those have value semantics, and their member names are weaker still. That would also change how instances get created and compared wherever the lambdas build them. A plain rename keeps the types as reference classes with the same shape. I will use TimedPunch with a field punch and TimedEvent with a field entry, so the type and field names describe the payload. I will also rewrite the comment above them to say what they pair.

Because the fields change name as well, every access to .p and .e has to follow, not just the type names. That probably includes the lambdas that construct these objects and the code that reads them inside the sync and arrival logic. GymServer is partial, so other parts of it may reference these nested types too. The compiler will flag any I miss, since the types are private. IsNotAfter keeps its parameter named p, and it only reads p.time, so that stays valid. No logic changes. IsRecent's window of 15 minutes back to 2 minutes forward and the inclusive upper bound in IsNotAfter are untouched. Any existing tests for those bounds should pass as they are, and a clean build is the main check.